Several test classes each carry their own private copy of the same helper that pumps the message loop until a condition holds or a timeout passes. The copies drift, and their default timeouts differ. The test suite should have one shared way to wait, so every test behaves the same and nothing has to be fixed in several places.

Today FirmwareTests, LinkTests and LogTests each declare a private shared Wait. It computes a deadline from a seconds argument, then calls TestApp.Pump(100) until done() returns true or the deadline passes. The bodies are identical. Only the defaults differ: FirmwareTests and LogTests use 15 seconds, and LinkTests uses 10. Since every copy already leans on TestApp.Pump, I will put a single Friend Wait in the TestApp module next to Pump, defaulting to 15, and delete the private copies. Calls that use just the name Wait should then probably resolve to the module member, so call sites need no edit. That still needs a check.

LinkTests loses its 10-second default. Any of its calls that pass no timeout now wait up to 15 seconds. That only lengthens the time a failing wait takes, so I accept it. Other test classes may hold further copies, and I should look for them. No new test is needed. The existing suites compiling and passing is the check.